The landscape channel-list screen refers to view types and a logger that no longer fit the shared Common definitions. The project now names its view types by layout role: a main category layout and a main channel layout. The old Favorites/Channels and TV names, and the old logger alias, are being retired across the app. This screen must choose the same side, focus-frame and circle layouts as it does today, using the renamed categories, so that it builds against the updated definitions and stays in step with the other screens.

The screen's layout factories switch on CLViewType. In each one, the Favorites case builds the category-side components: the FlexV side layout, Component_L_Frame_172C4C8C for focus, and the Ex FlexV variant when the layout is not circular. The Channels case either falls through to default and returns nothing, or, in the frame factory, builds Component_L_Frame_1530DD42. The file also aliases Logger to Common.Logger. Elsewhere the shared enums are being renamed. The program file already constructs its ChannelViewModel with CLViewType.MainLayoutChannel instead of TV, and other screens switch to renamed LockVariant, ListOptionVariant and Event members. That means Favorites and Channels will probably stop existing, and this file will stop compiling.

I'm keeping this a pure rename and leaving behavior alone. Favorites maps to MainLayoutCategory and Channels maps to MainLayoutChannel. The default fallthrough stays where it was, so any other view type still gets a null layout from the side and circle factories exactly as before. I'm not touching the PivotPoint values or the component choices. The logger alias moves to the fully qualified Tizen.TV.App.ChannelList.Logger, and whether that type actually lives there still needs a look. Adding a fresh mapping layer for the old names would only keep the stale vocabulary alive, so I'm not doing that.

Other consumers of CLViewType, such as the floatingTextBoxClassName dictionary keys and any remaining switches, need the same sweep. A test should check that MainLayoutCategory yields the category frame and side layouts. It should also check that MainLayoutChannel yields the channel frame and null for the side and circle layouts.